The match tests are named and commented after journey codes such as J17 to J21. Elsewhere in the test suite the same codes appear (J1 through J22), some with underscores and some without. Those codes mean nothing to someone reading a failing test or the file header unless they know the list the codes point to. I want the test names and header comments to say what is being checked, in plain words, so that a failing test's name explains itself. This should hold across the test files, and no test's behaviour should change.

Right now the match test class has a header comment that opens with "J17 to J21". Its facts are called J17PlayingASoldier, J18Combat, J19Pickups, J20Bots, J21ScoreClockAndHud and J17MouseAimIn2D, and the last one sits under a comment that begins "J17 in 2D". The numbers are a private index. A test runner lists them, but a reader can't decode them. Some names, such as J18Combat and J20Bots, hardly describe anything beyond the code. The other test classes follow the same pattern, sometimes with a J-number and underscore prefix, as in J4_ and J12_.

I will drop the codes everywhere and let each name describe the behaviour. Where the old name was thin, I'll fill it in from what the test body exercises. Combat becomes CombatHitsHelmHeadDeathAndRespawn, pickups becomes PickupsHealJetpackAndGun, and bots becomes BotsShootPickUpAndRoam. Where the name already said enough, I only strip the prefix: PlayingASoldier, ScoreClockAndHud, MouseAimIn2D. The header becomes "A 3D match started from the title menu…", and the 2D aim comment becomes "In 2D, the soldier aims where the mouse points." I could keep the codes as a trailing note or as xUnit traits, but that keeps two names alive for one thing. I drop them outright.

Because the methods are xUnit facts, renaming them affects nothing except how they show up in the runner and in any filter that names them. Any CI filter or script that picks tests by a J-prefixed name would need a look, though I don't know that one exists. The same pass runs through the other test classes. That covers the title, match menu, options, map repository, map file and editor tests: their headers lose the J-numbers, and the methods lose their J_ prefixes with the rest of each name kept.

No test logic changes. The Match helper, Shoot, the Session commands and every assertion stay as they are. The only thing to check is that every fact still compiles and is still discovered under its new name, and that the count of facts is unchanged, so that no test is lost in the renaming.